The Form 8814 audit check totals child_taxable across all f8814 rows and also reads child_ord_div_tot from each row. That second value never arrives, because the query does not fetch it. The ordinary-dividend total needs to come from the actual form data, so the audit compares real figures.

Right now the query against f8814 selects only child_taxable. The loop then sums child_taxable and also reads child_ord_div_tot from each row of dtResData. A comment above the loop even notes that the column is not selected. Because that column is missing from the result, child_ord_div_tot cannot be read from each row as intended. Probably it either throws on the missing column or leaves the total at zero, depending on how XMLQuery builds the table. Either way, any comparison that uses child_ord_div_tot is working from bad input.

The direct fix is to add child_ord_div_tot to the select list next to child_taxable and correct the comment to match. A second query or dropping the read would add a round trip or lose the check, so I'm not taking either. The loop logic and the BraneNo.FormatInt parsing stay as they are. A test should load several f8814 rows with distinct child_ord_div_tot values and assert the summed total. It should also cover the case where there are no rows.